The gusset calculator (F19) reports too high a weld stress parallel to the weld axis. With N = 100 kN and T = 50 kN on welds at 15 degrees, tp should be (100000 cos15 − 50000 sin15)/1600 = 52.28 MPa, not the 68.46 MPa given today. This overstated value feeds the weld check, so the calculator's result and its test need correcting.

The weld stresses come from projecting the axial force N and the shear T onto the weld's own axes at 15 degrees. The perpendicular stress to is (N sin15 + T cos15)/1600, which gives 46.36 MPa and is correct. The parallel stress tp adds the two projections too, as N cos15 + T sin15, giving 68.46 MPa. That cannot be a change of axes. A rotation keeps the magnitude, so one of the two projections must carry a minus sign. A quick check shows it: 46.36² + 52.28² is about 4882, and (100000² + 50000²)/1600² is about 4883, so they agree. With 68.46 in place of 52.28 the sum is about 6836, far too big. So the fix is to subtract the T sin15 term in tp. Flipping the sign in to instead would break the to value, which is already right. The calculator code that computes tp_sald still needs this correction.

In the test I keep everything else as it is: FvRd_piastra 48960, to_sald 46.361, FvRd1_sald 306, and both verdicts "OK". I update only the tp_sald expectation to 52.282 at 3 decimals and fix the worked formula in the comment. The lower tp only moves further below the 306 limit, so Ver_sald stays "OK". The test pins the sign of the projection through the exact value.